The region extrusion/projection preview in the modeling command misbehaves in a few ways. When the target face belongs to a transformed part, the projection span is computed in the wrong space, so the preview surface lands in the wrong place. The sampled heights are always positive, so geometry behind the sketch plane is mirrored. If sampling leaves holes, the interpolation gets NaNs. A missing selection pushes a null into the temporary entities, and cleanup can throw when no sketch regions exist. The preview should stay correct for transformed faces, handle incomplete input without error, and simply show nothing when it cannot produce a result.

Right now the projection span loop measures `m_SelectionRegion.Plane.DistanceTo(p)` using the raw mesh vertices of `TargetFaceMesh`. That mesh is in the face's local coordinates, while the selection plane is in world space. For any face under a transformed parent, minProj and maxProj come out wrong. So I'll get the transformation from `m_TargetFace.Parents.GetTransformation()` once, outside the parallel loop. Inside the loop I'll copy each vertex into a new `Point3D` and transform that copy, leaving the shared mesh vertices untouched, which matters because the loop runs in parallel. I still need to check that the ray-cast mesh `FaceMesh` is placed consistently in world space, because the hit points have to agree with this span.

The per-sample value currently uses `IntersectionPoint.DistanceTo(p)`, an unsigned length. The comment says the stored value is the distance along the plane normal, and that value needs a sign. A hit on the far side of the grid point comes out with the same magnitude and the wrong direction, which produces a folded surface. Taking the dot product of `(hit - p)` with `Plane.AxisZ` gives the signed distance along the normal, which matches the comment. It also fits the signed minProj/maxProj span.

After FillGrid, NaNs can remain, for example when every ray misses. The old comment admits they would reach `Surface.LocalInterpolation`. I could attempt a smarter fill, but a preview has nothing sensible to invent. So I'll scan `samples`, and if any NaN remains, invalidate the viewport and return with no result surface.

The remaining fixes are small. GenerateRegionExtrusion returns null when a selection is missing, but the caller forces it with `!` and adds it to TempEntities anyway. I'll drop the `!` and add only a non-null result. The cleanup loop over `m_SketchRegions` should tolerate a null list by falling back to an empty array.

Tests should pin down four things. A face under a translated or rotated parent should give the same span as an untransformed copy placed at the world position. A surface partly behind the plane should give negative samples. An all-miss grid should add no result surface. Cancelling the command before any sketch is picked should not throw.